The DRSHOT scene has no camera of its own, so the swing cannot be seen from the side. Add one that views the swing side-on. Also, if a scene prefab is missing, it should fail loudly at once rather than log an error and keep running with the scene half-built.

At present the setup loads "Scene/References" and "Scene/Player", creates the ProfileDrShot object, and sets UnityStandIn.Player.ScreenExtras, but it never builds a camera. I am adding one in code, right after the player is loaded. It is a GameObject named "Main Camera", tagged MainCamera so Camera.main can find it, placed at (-10, 0, 0) and turned 90° about Y to look along +X at the swing from the side. Putting the camera in a prefab would work too, but a few lines of code keep the placement visible and easy to change.

Load currently logs "Scene object '{0}' was not found!" and returns when Resources.Load gives null. That hides broken setups. I am removing the guard so Instantiate fails right away on a missing prefab. The CRAFT scene's Load gets the same change to keep the two consistent. A test should check that exactly one MainCamera-tagged camera exists at that pose, and that a missing path throws.